Several symbolic results are wrong or never computed. `trunc` of a negative number rounds toward minus infinity, so -2.5 gives -3 instead of -2. `arccos` of a negated argument has the wrong sign. `vminor`, `minor` and `alg` with a matrix, row and column are never evaluated. Multiplying products that hold negated powers loses or misplaces the sign. `x^2.5-y^2.5` is factored as if the exponent were an integer. 0/0 and ∞/∞ quietly give 0 and 1 instead of errors. I want these fixed and covered by tests so they do not come back.

The fixes are mostly in the simplifier and the item operators. I need tests that exercise them both through parsed text and through item arithmetic. Some bugs only show up with calculated items, such as a negative number stored as absolute text plus a negative flag, or a product operator built directly. So I'll add two small helpers to the tests. `Number` builds a calculated variable from a double, and `Product` builds a calculated `*` node. With them I can hit `Trunc`'s double path: `Number(-2.5)` inside a trunc function, run through `Expression.SimplifyEx` with an `ActionContext` on `Session.Profile`, should give "-2" now that it uses `Truncate` instead of `Floor`.

For the operators, one assertion each. Adding 5 to the built-in "∞" with the inverse flag, which stands for zero, should give 5 rather than zero. The product `y*-(x^2)` times `z*-(x^3)` should become `y*x^5*z`. The negation of a power factor now flips an overall sign instead of negating the base, so two negations cancel. `x^2.5 - y^2.5` must stay as written because the difference-of-powers rule should only fire for whole exponents. For division, 0/0 should throw `GeneralException` with `Errors.DivisionByZero`, and ∞/∞ should throw with `Errors.IndeterminateForm`. Before, the division shortcuts returned zero and one. I check the `ErrorId` rather than just the exception type, so each case pins the specific error.

The matrix functions never ran. The branch for `vminor` and `minor` checked for one argument, but they take three. The row and column were also spliced in by their child items instead of as items. I'll add `vminor(mat(1,2,3,4,2,2),1,1)` → 4, `minor` of a 3×3 at (1,2) → `mat(4,6,7,9,2,2)`, and `alg(mat(1,2,3,4,2,2),1,2)` → -3, which carries the cofactor sign. I'll also add `vminor(A,1,2)` with a symbolic `A`, which must come back unchanged rather than throw or get mangled.

For the arc functions, `arccos(-u)` equals π/2 + arcsin(u), not minus. So `arccos(-x)` and `arccos(-sin(x))` should print as `{π+2*arcsin(...)}/2`. `arccos(-1/2)` should reduce to `{2*π}/3`, which checks that the numeric path agrees with the identity. `arccot(-x)` → `π-arccot(x)` is already a negated-argument identity. It goes in the same theory so that a later edit to the arccos case can't silently disturb its sibling.